The scanner device file no longer builds against the current AdvancedPDFEditor globals. It still imports the old Logger namespace and reaches the main window through a fully qualified App reference. It should compile and use the same shared settings and main-window access that other files now use.

This file opens with a using for the Logger namespace. Other files have moved their logging onto cGlobalSettings.cLogger_0, and their main-window lookups onto App.object_0. The call here that restores the scanner prompt's owner window to Maximized already reads object_0, but through AdvancedPDFEditor.App.object_0. I will swap the Logger import for a static import of AdvancedPDFEditor.cGlobalSettings, which makes the cGlobalSettings members usable directly. I will also shorten the qualified App reference to plain App. I am assuming App resolves under the new imports. That needs a check, because the code is in namespace ScannerDeviceNS and a wrong resolution is a compile error, not a runtime one.

The rest of the file may still call the old logger type. Those calls need a look and probably need to move to cLogger_0 and its method_16 and method_17 calls. The dispatched action should behave exactly as before: it maximizes the owner only when frmGetImagesfromScanner_0 is non-null. A build, followed by a scan that brings the prompt up with its owner maximized, is the main check.